Shooting currently feels flat. When the player fires, the code looks up whatever is in front of them at that moment. If that target is within gun range, it always takes the same base damage. Nothing checks whether the shot is blocked, the player can't tell ahead of time what they are aiming at, and there are no headshots. We want three things. The nearest enemy ahead should be locked, and the on-screen aim marker should follow it. Standing still should aim for the head and do bonus headshot damage, count toward the headshot tally and show the headshot cue. Firing on the move should aim for the body. A shot should hit whoever it actually reaches first. Low-blood hints should also refresh when the player is hurt.

Right now the shoot path calls gameCtrl.GetHeadLookTarget(ctrlPlayer) at the moment of firing. It checks only the straight distance against gunData.gun_range, then calls HitTarget with gun_atk scaled by AllDamageUp. Nothing ever hits a collider. A target behind a wall or behind another creature still takes the hit, and the head and body colliders on Player play no part in the result. The UI has no idea what is targeted, so the aim follow marker can't be shown. That is the cause: the target is chosen and hit at the same moment, with no geometry involved.

My plan is to split choosing from hitting. A public aimedTarget field on MyCtrlPlayer holds the locked enemy. UpdateAimedTarget refreshes it from GetHeadLookTarget. It only touches the UI when the target changes, showing the aim follow UI and pinning it to the target's Neck, or hiding it when there is no target. When firing, I raycast from ctrlPlayer.Neck toward either the headBoxCollider or the bodyBoxCollider centre. The choice depends on whether InputPool.GetRockDirection() is close to zero, so standing still means head and moving means body. The ray is limited to gun_range and uses GunHitLayer with MyHorseLayerMask masked out. Damage goes to whatever Player the ray reaches first, not necessarily the aimed one. That way an enemy in between, or any blocker on the hit layer, takes the shot, which matches the fairness we want. I also considered keeping the distance check and only adding a head multiplier, but that would still shoot through things and never use the colliders.

Edge cases. The ray may hit nothing, or hit a collider with no Player parent. The Player found may have no m_player, or may be ctrlPlayer or myHorse. In all of these the shot simply misses. The horse is excluded twice, by the layer mask and by an explicit check, because the rider's own mount sits right at the ray's origin. Only a hit on that Player's own headBoxCollider counts as a headshot. That applies ParamData.GunHitHeadHurtRadio, increments HeadShotNum and calls ShowHeadshoot. A standing shot that aims at the head but is stopped by someone's body does normal damage. With no aimed target, the shot spends its bullet but deals nothing.

Other parts need to change to support this. Player must give its colliders sensible sizes and make sure they are enabled, or the raycast will pass through them. That includes a head offset when Neck sits at the origin. Something also has to call UpdateAimedTarget every frame, probably the control state's update. That needs a look. The hurt path should call CheckBloodHints after updating blood.

A test should boot into a fight, turn toward a nearby animal and check that aimedTarget is set and the aim marker is active. A stationary shot should take twice the gun attack off its blood and bring HeadShotNum to 1. That factor of two presumes the headshot ratio is 2, which needs confirming. A shot fired while the joystick is nudged should take only the base attack and leave the headshot count alone.